The stretch solver in the animation code names its quadratic discriminant `newStretchStart`, which hides that it is the value clamped before `Sqrt`. It should carry a name that says what it is, so the comment and the formula read together. Behaviour must not change.

The code solves |segment + t*stretchDir| = |vec| for t. The value `segmentLen*segmentLen*(stretchDot*stretchDot - 1) + vecSqrMag` is the discriminant of that quadratic. The comment above it already says a negative discriminant is clamped to zero before `Mathf.Sqrt`. The variable holding it is called `newStretchStart`, which suggests a position or an offset. That makes a reader hunt for where the "start" is used, when it only feeds `Mathf.Max(..., 0)` inside the square root for `additionalStretch`. I'm renaming it to `discriminant` so it matches the comment and the math.

This is a pure rename of a local. The expression, the clamp and the `_stretchDir * (... - segmentLen * stretchDot)` result all stay as they are, and `newSegment` is computed the same way. Because it's local, nothing outside this method refers to it. Any existing tests of the stretch result should pass unchanged. If coverage is thin, a case where the discriminant would be negative, so the clamp to zero applies, is worth pinning down.